Loading the peak arena privilege config gives callers nothing. The builder walks every source row but then returns null, so lookups by privilege name fail. It should return the filled name-to-properties dictionary, keyed by the table's configured key column, so the privileges can be used.

Right now the builder in CONFIG_Privilege makes a Dictionary from Privilege.PeakArenaPrivilegeNames to peakArenaPrivilegeProperties. For each ConfigHelper.Adapter it reads the key, constructs the properties and adds them. Then it throws all of that away by returning null. Any caller that indexes into the result probably ends up with a null reference. The fix is to return sz. The key read also has a problem: it uses the literal string "key". The class keeps a Headers array of field headers, so I'll read Headers[0] instead. That way the key column stays in step with the declared header list and doesn't depend on a separately hardcoded name.

One thing to check is that Headers[0] really is the key field in the header declaration under "FieldHeaders". Another is that sz.Add will throw if two rows share a key, and I'm leaving that behaviour as it is. A test should build the table from a few adapters and assert two things: the result is non-null, and each key maps to its row's properties.